The code that turns a sample data row into a domain object no longer builds against the current domain layer. The sample type constants it switches on are now the SAMPLE_TYPE enum, with different member names. The "row not modified" tracking state has a new name, and the bare name Sample may now be ambiguous. Every sample type should still map to the same domain class as before, and an unchanged row should still be marked as untouched by the domain. The Sample_OID to Oid rename should still apply only to the plain Sample.

Right now the mapper switches on sampleRow.SampleType against members of Domain.Constants.SampleType. Standard, Gas and Lights become a Standard. DependentStandard is resolved through the master and fulltone links into one of the standard subclasses. Substrate and PaperWhite become a Substrate, and anything else becomes a plain Sample. A DataRowState.Unchanged row gets TrackingState.Untouched. The column loop renames Sample_OID to Oid only when the type is exactly Sample.

The domain now exposes these constants as SAMPLE_TYPE, and its members mix naming styles: Standard, Gas, Lights, DEPENDENT_STANDARD, SUBSTRATE and Whitebase. The tracking state is called Unchanged. I will only point each case label at its counterpart, so the switch keeps its shape and the master-over-fulltone precedence for dependent standards stays as it is. I still need to confirm that Whitebase carries the same numeric value PaperWhite did, and that the other renamed members keep their values. The rows store an int, so a changed value would quietly send rows to the wrong class. Sample now probably resolves to more than one type, so I will spell out Domain.DbEntities.SampleAggregate.Sample. I will do that both in the default branch and in the Oid rename check. If only one of them were qualified, the exact-type comparison could silently stop matching and the rename would never fire.

A test should feed one row per sample type value and check the resulting domain type, including both dependent-standard link cases. It should check that an unmodified row gets TrackingState.Unchanged, and that Sample_OID becomes Oid for a plain Sample but not for a Standard or a Substrate.